Parsing an OSC string from a stream fails when a four-byte chunk arrives split across reads, which a network stream can do. The parser should keep reading until each chunk's four bytes are in or the stream ends, so text survives fragmentation.

The string reader's Invoke reads into the shared byteArr with CommonExtensions.AsyncRead(input, byteArr, null, null). Its comment says the buffer must hold exactly four bytes for the zero scan and the length check to agree. A single read, though, may return fewer bytes than requested. On a network stream a chunk split across packets gives a short count. StringChunkReadHandler then sees a partial chunk, so the zero scan and the length check can disagree and the parse goes wrong.

I'll replace that read with Stream.ReadAtLeastAsync(byteArr, byteArr.Length, false), turned into a Task and wrapped with FSharpAsync.AwaitTask. It keeps reading until the whole buffer is filled. Because throwOnEndOfStream is false, it returns a short count only at end of stream, so the handler keeps its existing end-of-stream path. StringChunkReadHandler and the bind stay as they are.

The test should feed a stream that hands out one byte per read, such as a MemoryStream subclass. It should write a message carrying every atom type and check that it parses back identically.